The level tools are incomplete when run from the data folder, outside a normal login. Labels, the Import confirmation dialog, chapter titles and the skill text export show raw text-table keys instead of real text. The chapter tool can also send the designer away with the "go to title for reward" prompt, as if a new day had begun. The background picker has nothing to choose from, and the tool tips tab has no rows. Designers need all of these to work, and the tests should check each one.

The tool tests start the game in a prepared data folder. The folder setup copies the text tables, the chapter layout and the levels, but the texts are never loaded into the game's localization. That loading probably happens only after a login, which the tools skip. So wherever a tool asks for a text by its key, the label shows the key itself. The same gap reaches the skill tool's CSV export: its last column is probably written from the same lookup, so it would hold a key too. I plan to have the folder setup load the texts the way the game does after login, through LPLocalization.UpdateTextAsset, once the tables are in place.

The chapter tool has a second problem. LPCommon._loginTime has no initializer, so in a session with no login it stays at the default DateTime. Any check that compares it with today probably decides a new day has started and shows the "go to title for reward" prompt. I could guard that check inside the chapter tool. A cleaner fix is to give _loginTime a sensible starting value: the current UTC time plus nine hours, so a session without a login keeps the day it started in. That fixes every place that reads it, not just the chapter tool.

The level tool lists backgrounds by their prefab files under Prefabs/Background, and the folder has none. The setup will write empty Bg_2 and Bg_3 prefab files, and the host's prefab table builds the actual objects. It will also copy the Tool resources folder, so the tool tips table reaches the tool's working folder. In the level test, I choose Bg_3 from the background list and check that the saved level's backgroundPath is "Prefabs/Background/Bg_3". The list order is probably not fixed, so the test reads the first item's _labelName and falls back to the second item (#1) if it is not Bg_3. At the end of that test, opening the tool tips tab must show a row whose _key is "Stone", one of the level files' piece keys.

For the text check, I want one helper I can call at each screen. It reads the keys from localization.txt, taking the first tab-separated field of each line. It then asserts that no screen line contains a key wrapped in quotes. The quotes matter: a label whose whole text equals a key is the failure. Plain words that happen to appear inside a longer text must not trip the check.

I call that helper in several places:
- while playing a level, once the board takes input;
- when the Import dialog is open, after first confirming that its Yes button shows the text for "msg_btn_yes", so the check runs against a dialog that is really up;
- after the chapter tool loads, together with a check that the reward prompt's text is not on screen;
- after a skill is picked in the skill tool.

For the CSV, it is not enough that the first row starts with the id. The test splits the first data row on commas, checks that the first field is the skill id, and checks that the last field is not one of the text-table keys. The split is only safe if that row's text has no commas, which is worth a look.

The tests should pin down all of this: real texts wherever the tools show them, no forced trip back to the title in a session without a login, a chosen background that is saved in the level file, and a tool tips list that is filled in.